The combat tests in NewClassesTests share a test project with a new test that boots the real game to the main menu. They need to keep working alongside it. They should find the game's data no matter where the runner starts, tell the database that tests are running, and give the G they build enough state, settings and a frame time, for actions that read those.

StartCombat currently calls DB.InitSync straight away, relying on whatever working directory the test runner happens to use. It never sets DB.TESTS_ARE_RUNNING. It returns a G that only has state filled in. With a second test class in the project that constructs MG and runs real frames, the tests can no longer count on the process's directory or on flags another test may or may not have left behind. So StartCombat sets the current directory to AppContext.BaseDirectory and raises TESTS_ARE_RUNNING before loading. Both are probably needed for relative asset paths and for test-only behaviour inside DB, though that still needs a look.

I also give the G a fresh Settings and a dt of 0.05. Queued actions that read g.settings or step timers otherwise hit null or a zero delta. I put the class in a Tests namespace so it sits cleanly beside the new file. The existing facts should still pass when run in the same session as the startup test.